Across the app, the PROG socket mode and the Programmer mode are recognised by bare numbers: `MainWindowViewModel.deviceType` is set to and compared against 2 and 4. The meaning of each number lives only in scattered comments and in the reader's memory. This makes the mode checks hard to read and easy to get wrong when someone adds or edits a branch. The checks should say plainly which device they mean, everywhere the field is set or tested. Behaviour must stay exactly the same, including which config command is built for each mode.

In this file, three places pick the config builder, and two of them also the chip list, from `MainWindowViewModel.deviceType`. A value of 2 leads to `ProgChipSelect` and `SetProgCfgCmd`. A value of 4 leads to `ProgrammerChipSelect` and `SetProgrammerCfgCmd`. Any other value leaves `cmd` null. The auto loop also checks for 2 or 4 before it sends the DCS key through `prog_writeDcskey`. The same pattern repeats in the mode-switch handler that assigns 2 or 4, in `ReadProgConfig` (lengths 38 and 39), in the device enumeration that sets `devType` to 0 for the Programmer, and in several other windows. Nothing enforces that the numbers agree across all these places. Only a comment tells a reader that 2 is PROG and 4 is Programmer.

I want to use named values from the enum in `BrivoBex.ViewModels.RemoteDefine`, with `Socket` for PROG and `Programmer` for the programmer. This means adding that using to each affected file. I also need to confirm that the enum's underlying values are exactly 2 and 4. If they are not, every branch silently changes meaning. I am keeping `deviceType` as an `int` and casting the enum members at each comparison, not retyping the field. Retyping it would touch every reader and writer of a public static field, some of which I probably haven't audited. It could also affect other integer values the field takes for the COM, USB and DFU modes. The casts keep the change mechanical and local.

The edge cases are the values outside these two. COM, USB and whatever else the field holds must still fall through unchanged: `cmd` stays null and the later Error38 path still fires. The two checks here are separate `if` statements, not `if/else`, and I leave them that way. Since the values differ, at most one can match. Every assignment and every comparison has to move over together. Any spot left as a literal 2 or 4 would still work today, but it would quietly break the purpose of the change, so I'll search the whole project for `deviceType ==` and `deviceType =`. Comments that still say "device types 2 and 4" can stay accurate as long as the enum values match.

A test should pin down the mapping. Selecting "PROG" must set the value equal to `Socket`, and that must lead to `SetProgCfgCmd` with a `ReadProgConfig` length of 38. Selecting "Programmer" must lead to `SetProgrammerCfgCmd`, a length of 39, and a `devType` of 0. Any other mode must still produce a null command. A simple assertion that the two enum members cast to 2 and 4 guards the rest.